The swipe hint belongs to the wrong place. Forest_2 shows it, but the camera is only swiped in the fun parks, so it should appear there and go away with the first swipe. The park and level test helpers are also split: only the park tests can start a fun park, and the park tests keep their own copy of the level-start helper. Finally, the gadget check on the eye's pupil passes whether or not the pupil animates at all. Tests should cover the hint in its new place and the pupil's actual movement.

Right now ParkTest derives straight from GameTest. It carries two helpers. Park(id) unlocks the ticket, clears the current level, starts funpark_<id> and taps past the intro pan. Level(name) sets the current level, starts it and does the same wait, touch and wait. LevelTest already has Play for the level case, so Level is probably a copy of it. The swipe tutorial is moving out of Forest_2 and into the fun park scenes, so the GameJobsTests check on HintSwipe, which lives under LevelTest, now needs a fun park. It can't reach Park while that sits on ParkTest.

I'll move Park up into LevelTest and make ParkTest derive from LevelTest. That removes the copy instead of adding a third helper. The ParkTest-only Level helper goes away, and FlowerHints, LevelGadgets_Cave and LevelGadgets_Industry call Play instead, with the same arguments. In GameJobsTests, the HintSwipe part then becomes Park(1): assert that the hint is there, run "swipe -300", and assert that it is gone. That pins the new rule that the hint goes with the swipe. It also needs the scene side: the fun park builder hands its CameraMover to a TutorialSwipe, and GameTutorials drops its mover parameter and the Forest_2 branch.

The pupil assertion is hollow. The scenery positions Eye at (-2, 6, 0) before it makes Pupil under it. Probably Parts.Make leaves the new child at the world origin, which gives the pupil a nonzero localPosition even if PupilAnimator never runs. So "not equal to zero" proves nothing. I'll set the eye's position after creating the pupil, so the pupil starts at its parent's centre. Then I'll assert on the world distance between Pupil and its parent. It has to be at least 0.001, meaning the animator actually moved it, and at most 0.1, meaning it stayed inside the eye rather than drifting or being left at a stray offset.

A few edge cases still need checking. The FlowerHints test on Forest_3 must not depend on a swipe hint that no longer exists there. Play also needs to perform the same touch-past-intro sequence that Level did, or the gadget timings ("wait 1.2", "wait 1.8") would shift. And any other caller of ParkTest.Level has to be moved over to Play.